In FlowerSizeChanger, the method that picks a new size stores the absolute target size in a variable called randomOffset. The name suggests a delta, which misleads anyone reading the range checks. It should be named for what it holds, with behavior unchanged.

The method adds randomOffsetMagnitude times multiplier to currentSize. It stores the result in a local called randomOffset. It compares that value with maxSize and minSize, and if it is out of range it swaps in currentSize minus or plus half the magnitude. It then assigns the value to desiredSize. So the local is always an absolute size, never an offset. Next to the field randomOffsetMagnitude, which really is a step size, the name invites the wrong reading, especially in the comparisons against the size limits. Calling it targetSize matches what it holds and pairs naturally with desiredSize.

This is only a rename inside one method. The arithmetic, the reflection rule and the assignments to startSize, desiredSize and currentOffset stay as they are. The existing comments still describe the behavior accurately, so I leave them. The variable is local, so nothing outside the method refers to it. A quick check that the project still compiles is the main verification. Any behavior test written before should pass unchanged.